The state machine has a public way to jump back to the previous state, and we want it gone. Callers should move between states only through explicit state changes, which keeps transitions predictable. The previous state should still be readable so callers can inspect where the machine came from.

Right now `StateMachine<T>` exposes `RevertToPreviousState`. If `previousState` is non-null, it calls `SetCurrentState` with it. That gives callers a second transition path alongside `ChangeState`. I'm dropping the method and keeping `PreviousState()` as a read-only query. Anyone who wants to go back can pass the state they want to `ChangeState`. That puts every transition through one entry point. I'd rather not keep the revert as a thin wrapper, because I want to remove that path entirely. Other callers of `RevertToPreviousState` probably exist elsewhere in the project, so I need to find them and switch them to `ChangeState`.

The rule test currently goes run, jump, revert. I'm renaming it and having it call `ChangeState(run)` after jump instead. The expected log stays exactly the same: exit jump, enter run, message run, message global. The test should also assert that `PreviousState()` is the same instance as jump afterwards. That checks `ChangeState` records the outgoing state, and that dispatch still goes to the current state before the global one.